Enterprise clients can't tell from an API action what type its reply should be read as, or what text to show while it loads. Each action should answer both, with unknown keys echoed back. The beer-menu and giveaway/transfer export actions should also be named HOA.

Today CrudAction holds the shared Method enum. Its doc comment says client and server must build against the same list for a code to mean the same operation on both sides. Nothing maps a Method to the type its reply is read as. To add that mapping without putting a long switch in this file, I make CrudAction partial, so ReturnType can live in its own file. The loading-message lookup goes in a separate class keyed by the action's ToString(). Several reply types that ReturnType names do not exist yet, so each needs a small placeholder class in ValbeTia.

While I'm here, I rename the four ExportMgmt SOLMEZO members to HOA and keep them in their current positions. The comment ties the shared codes to the list, so moving them would change what a code means. The prefix SOLMEZO is unclear, so HOA reads better. The names do change, though, so any message key built from ToString(), and any code that still uses the old names, needs checking and updating. Tests should pin down ReturnType for a list reply, for a void reply on ExportMgmt_HOA_BeerMenuProof, and for a nested type. They should also check that a known key gives its text and an unknown key comes back unchanged.